JXNetConfig reads the server-list address and port from setting.ini with its own small ini parser. That parser is separate from the project's shared ini reader, so the same file could be read differently depending on who reads it. The server IP and port should be read through the shared reader. The Server/IP and Server/Port keys keep their meaning, and a port that cannot be parsed still falls back to 0.

Right now Init calls a private ReadSetting helper. It opens Application.dataPath + "/setting.ini" through System.IO, tracks the current "[section]", skips lines starting with ';', and returns the trimmed text after '=' for a matching key. When the file or key is missing it returns the caller's default: "127.0.0.1" for the IP and "0" for the port. This duplicates what IniHelper with IniReadValue probably already does for the project. I want one ini reader, so I'm dropping ReadSetting and the System.IO import, and having Init build an IniHelper on the same path and read "Server"/"IP" and "Server"/"Port". I'm not patching the private parser, because then two implementations would keep drifting apart.

The int.TryParse guard stays, so a missing or non-numeric port still sets portServer to 0. The IP default of "127.0.0.1" goes away. ipServer now gets whatever IniReadValue returns for a missing file or key, probably an empty string, so I need to check how IniHelper behaves there and how callers handle an empty ipServer. A test should pin down three things: a setting.ini with a [Server] section yields the written IP and port, a non-numeric Port gives 0, and the result for a missing key.